In StructureResolverDialog, WndProc and IsNumber copy their input into a local alias (msg, text) that adds nothing and makes the code harder to read. The behaviour of both methods should stay exactly as it is, with the code reading directly from its inputs.

WndProc first calls base.WndProc. It then copies m.Msg into a local int msg and compares that local against WM_CHANGECBCHAIN and then WM_DRAWCLIPBOARD. IsNumber copies input into a local string text and loops over text, returning false at the first character that System.Char.IsNumber rejects. Neither alias adds anything. The message is an int and the string is immutable. Within these branches nothing appears to modify m.Msg between the two comparisons, so reading m.Msg directly returns the same value as the copy. Rereading it is trivially cheap.

I am replacing each alias with direct use of m.Msg and input and leaving the conditions, the early returns and the loop bounds unchanged. Edge cases carry over as they are: a null input still throws when Length is read, and an empty string still skips the loop. I have no reason to change anything else. If tests exist, they should check that IsNumber returns true for a string of all digits, returns false when any character is not a digit, and handles the empty string the same as before.